The app does not build: the ride action menu and several other screens ask for a landscape orientation value that Android's screen orientation options do not seem to offer. These screens should compile and stay landscape, following the device sensor between normal and reverse landscape.

The attribute on zalnonixCorsaM, and on zalnonixCorsaInfo, zalnonixPrioritaPosteggio and zalnonixCorsaVis, sets ScreenOrientation.FullSensorLandscape. As far as I can tell, the ScreenOrientation enum has SensorLandscape, UserLandscape and FullSensor, but no combined "full sensor landscape" member, so the compiler probably rejects the attribute. SensorLandscape is the closest match to the intent: landscape only, flipping between normal and reverse by sensor. UserLandscape would also respect the user's rotation lock, and FullSensor would allow portrait, which the layouts do not seem to be built for. Everything else in the attribute stays as it is, including NoHistory on the menu.

I will search every activity for the bad value and replace it the same way. A related compile error needs fixing too: `using static` is applied to talvalix.TalvaLix.WebService, which is probably a namespace and so needs a plain `using`. To check the result, the build should succeed, the generated manifest should declare sensorLandscape for these activities, and turning a device over should flip each screen between the two landscape orientations without ever showing portrait.